The server-protocol class still sits in its own legacy namespace and nests its data classes and enums, so the rest of the BoardPrg4 communication layer has to reach into it awkwardly. It also only speaks the original protocol. The client never announces which protocol version it supports, and it cannot learn the server's version. Newer servers send a description and option flags with each resource in the resource list, and today these are misread as further type/name pairs. The protocol code should be part of the BoardPrg4 communication code. It should negotiate a protocol version and read the richer resource list, while still working against old servers.

Today `ServerProtocol` lives in `FenreMex` and carries its own nested `ProtocolData`, `ServerMessage`, `MessageAnswer`, `BackGroundMessageReference`, `ProtocolOpcodes` and `ProtocolTypes`. It refers to the resource enums as `CommResource.ResourceType`, `CommResource.ResourceStatus` and `CommResource.ResourceError`. The code around it, such as `CommClient` in `BoardPrg4.Biz.Comm`, already uses `ResourceStatus` and `ResourceError` at top level. So I'm moving the class into `BoardPrg4.Biz.Comm`, switching every cast to the top-level enums, and taking the nested types out of this file so they can stand as their own types in the namespace. `ProtocolData` and `ServerMessage` still size their buffers with `ServerProtocol.BUFFER_SIZE`, so wherever they end up they must still reach that constant.

On the wire, `Create_C_WRITE_ID` sends only the client name. `Elab_S_CLIENT_ID` reads only the client ID. `Elab_S_RES_LIST` walks the parameters two at a time as type and name. A server that appends a description and an options byte to each entry gets parsed out of step. The third parameter is cast to a resource type, and the fourth is read as a name. I want an explicit handshake instead. `Create_C_WRITE_ID` takes a version byte and appends it as an unsigned byte only when it is at least 1. `Elab_S_CLIENT_ID` returns the server's version through an out parameter. That is the second parameter when present, otherwise 0. `Elab_S_RES_LIST` then takes that server version and uses groups of four (type, name, description, options) for version 1 and up, and groups of two otherwise.

I could guess the layout from the parameter data types instead of from a version. A legacy list and a newer one can both begin with a byte followed by a string, so that guessing gets fragile. An explicit version also gives later protocol growth a place to hook in. I'm also keeping a single method with a version argument rather than separate v0 and v1 methods, so the type and name extraction stays in one loop.

For compatibility, a client at version 0 sends exactly the same message as before, so an old server sees nothing new. An old server replying with only the client ID leaves `serverVersion` at 0, and resource lists are then read the old way. The loop condition becomes `countPar >= groupSize`, so a trailing partial group is silently skipped. That matches how an odd leftover parameter was dropped with groups of two. `serverVersion` is assigned before the `try`, so a parsing exception still yields 0 rather than an unassigned out value.

Other code has to follow. Every caller of `Create_C_WRITE_ID`, `Elab_S_CLIENT_ID` and `Elab_S_RES_LIST`, probably in `CommClient`, needs to pass the client version, store the returned server version and hand it to the list parser. `CommResource` must expose `Description` and `Options`, and the resource enums need to exist at namespace level. Other files referencing the enum members by old names need a look. I expect renames such as `ResourceStatus.Closed` to `Disconnected` and `ResourceError.NoErrors` to `None`. `SelectCommResourceForm` also moves into `BoardPrg4.Biz.Comm.UI` and takes a `CommClient` in place of the old client type.

Tests should pin down the following. WRITE_ID built with version 0 carries one parameter, and with version 1 it carries two, the second an unsigned byte equal to the version. A CLIENT_ID reply with one parameter gives version 0, and one with two parameters gives the second value. RES_LIST read at version 0 splits type/name pairs. At version 1 it fills description and options from groups of four. A trailing incomplete group is ignored, not turned into a half-filled resource.